When the rocket has no parts yet, the Parts section of the block library lists only "Part command". The joint, hinge range, piston and fuel-transfer entries stay hidden, so people building a program before placing parts cannot see that these commands exist. With an empty blueprint, every part entry should be listed, each described as "Needs a part on this rocket". Once the rocket has parts, entries should still appear only when some placed part supports them, with their normal descriptions. The "Part command" entry should be offered in both cases.

PartEntries works out `any` as true when `_blueprint.Parts` is empty, and relies on two local functions. `Any` checks whether some placed part resolves through `PartCatalog.Resolve` and passes a support test. `Act` builds a `LibraryEntry` whose description is "Needs a part on this rocket" when `any` is true, or `PartCommandDescription(action)` otherwise. On an empty blueprint `Any` is always false, so each guarded entry drops out and only the unconditional "Part command" entry remains. That entry does carry the needs-part text, but the rest never appear. The flag is computed so that every entry can say it needs a part, yet the filtering hides most of them before that text can show.

I plan to move this logic onto the partial class's existing `PartCommandCatalog` instead of patching the local functions. It already has `Command` and `HasFittingPart`, and `HasFittingPart` is documented as returning true when a blueprint part passes the test and otherwise falling back to `any`. Setting `Studio = this` and `any = Parts.Count == 0` on a new catalog gives the behaviour I want. With no parts, every guarded entry passes. With parts, the support test decides as it does now. The catalog's `Command` currently always uses `PartCommandDescription`, so it also has to pick "Needs a part on this rocket" when `any` is set. Otherwise the descriptions would regress compared with `Act`. With both changes, the entry-building logic lives in one place rather than in closures inside the method.

There are edge cases to keep in mind. If a blueprint has parts but none support a kind, `any` is false, so that entry stays hidden, which matches today. If a blueprint has parts that `Resolve` cannot map to a definition, those parts count as not fitting, and because the part count is non-zero there is no fallback. The hinge range entry (`SetHingeCwLimit`) stays gated on `MoveJoint` support, not on its own action. "Part command" still starts as `EnableEngine` and is always added.

A test should check that an empty blueprint yields Move joint, Hinge range and speed, Piston, Transfer fuel or charge and Part command, each with the needs-part description. A blueprint whose parts support none of the joint, piston or fuel-transfer actions should yield only Part command, described by `PartCommandDescription(EnableEngine)`. A blueprint with a joint part should add both joint entries with their normal descriptions.